The detail-copying code that adds the number after a "+" in Observacion_det to cantidad stores the position of that "+" in a one-letter variable, which makes the calculation hard to read. It should use a descriptive name, with no change in behaviour.

When a detail row's Observacion_det contains "+", and the table has a cantidad column, the code finds the first "+" with IndexOf. It keeps that index in a variable called t. It then parses the text after it with Substring(t + 1) and adds that to the parsed cantidad. The comment above explains this rule, but the name t says nothing about what it holds. A reader has to trace the IndexOf call to see that it is the position of the plus sign.

I am renaming t to pos and updating its single use in the Substring call. Nothing else reads the variable, so no other code changes. The conditions, the parsing and the fallback branch for plain cantidad stay exactly as they are. I am deliberately not touching the parsing in this edit. It is a pure rename, so any test should confirm that the totals are unchanged: cantidad 3 with "X+2" still gives 5.